When the player's ball breaks apart at the end of a run, the shattered pieces under the player stay invisible. The solid ball should disappear and the pieces that replace it should stay visible and keep animating. Without them the breaking effect is lost, and only the white flash and confetti show.

Today, after the loop in Controller that handles the break, it calls player.gameObject.SetActive(false) and then turns on whiteFlash and confetti. The ball test then treats player.transform as the parent of the pieces and expects between 250 and 600 children. If the pieces are parented under the player, deactivating the player object also deactivates every child in the hierarchy, so none of them render. That is probably the cause. The object needs to stay active, and only the intact ball should stop drawing. Disabling the player's Renderer does that. The transform and its children stay alive, and later code that reads player.transform.position.z to compute endPoint still works.

The test should stop asserting that the player is inactive. It should assert that the player's Renderer is disabled. It should also check, inside the existing loop over the pieces, that each child is activeInHierarchy, next to the lossyScale check. Other code that may rely on the player being inactive still needs a look.